The pickup tests, and the status, progress and shop tests alongside them, edit `pData.allGear` entries to turn them into the items each test needs. They set flags like soulUp or expUp, change gearType to Consumable, lower maxAmount, or clear consumeSpecial and destroyedOnConsume. Because of this, the tests check gear that does not exist in the game catalogue, and changes to the real item data go unnoticed. The tests should use catalogue items as they are defined and assert on the values those items really carry.

Right now each pickup test takes an entry from `allGear` and patches it before using it. The soul and exp test sets `soulUp` on item 3 and `expUp` on item 4, then equips them in slots 2 and 3. The tutorial-drop test turns item 7 into a consumable. The cap test sets item 5's `maxAmount` to 1. `UseSearchOrb` changes gear 107's type, `consumeSpecial` and `destroyedOnConsume`. The catalogue can apparently be relied on now, so I want each test to pick an id whose stock data already has the property it needs. I am not going to build a fixture layer of custom gear, because that would keep the same mismatch with the real catalogue.

I plan to use these ids. Gear 20 and 27 go in slots 2 and 3 for the soul and exp bonuses. I'll drop 5, 6, 40 and 41 for the tutorial. Gear 107 stays as the search orb, unchanged. I still need to check that 20 and 27 really carry soulUp and expUp, and that 40 and 41 are consumables.

For the cap test I can no longer shrink `maxAmount`. Instead, after the first drop I set the amount to the item's own `maxAmount`, then drop it again. The test should pin down that the count stays at 99, that the duplicate is paid out as 2000 coins, and that the inventory still holds just one entry. This is only right if item 5's stock cap is 99 and its cost is 2000, which is worth confirming against the data. The other suites get the same treatment and their expected numbers change with it, for example the life-steal buff value and its duration, and the exp and level totals.